The delete routine for dress sale/rental orders clears several related tables, each through a variable named only sql1, sql2, sql3 or sql4. A reader has to open each query to see which table a statement touches. Name each statement for the table it clears: detail, refund, deposit, payment. Behaviour must not change. The send-wash order delete has the same numbered pattern and should match.

Right now the method deletes the tb_ErpDressSaleRentalOrder row by Dsro_Number. It then deletes from tb_ErpDressSaleRentalDetail, tb_ErpDressRefundRecord, tb_ErpDressDepositReceivables and tb_ErpPayment, in that order, and returns 1. Each statement is built from SqlText.Escape(number) and run through SQLHelper.ExecuteSql. The numbered names say nothing about the target table, so a reviewer can't easily check that every dependent table is covered. I'll rename them detailSql, refundSql, depositSql and paymentSql. The main statement keeps the name sql because it is the order itself. I'm leaving the query text, the escaping, the order of the deletes and the return value as they are. Folding these into one batch or a transaction would change behaviour, and that isn't the goal here.

The send-wash order delete follows the same pattern with a single sql1 for tb_ErpDressSendWashDetail. I'll rename that to detailSql too, so both DAL classes read the same way. Each variable is local and used only on the next line, so nothing outside these methods needs to change. Existing tests for these deletes should still pass unchanged. If tests exist, they should confirm that each table is still cleared for the given number and that 1 is returned.